Reading a Future's value can hang forever or throw when the background computation finishes just as the caller starts waiting. This happens most often when the caller is on the main thread, before the main thread has marked the future done. Separately, subscribers to the finished notification can be called more than once. Reading the value should always return once the work completes, and each subscriber should be notified exactly once.

The Value getter decides whether to block by reading IsDone. IsDone is only set inside a callback the worker queues through Env.callbackPump.CallOnMainThread. Suppose the worker finishes, runs its barrier and reads _mre as null before the getter publishes the event. The getter then rechecks IsDone, still sees false because the main-thread callback has not run yet, and calls WaitOne on an event nobody will set. If the getter itself runs on the main thread, that callback can never run, so it is a hard deadlock. The other branch is also unsound: when the getter sees IsDone, it closes _mre, but the worker may already have read that reference and may be about to call Set on a closed handle.

The fix is to base the handshake on a volatile flag that the worker writes itself, before its existing barrier. The getter writes _mre and then reads the flag; the worker writes the flag and then reads _mre, with a full barrier on each side. So at least one of them sees the other's write. Because the worker may still Set the event after the getter has seen the flag, the getter must leave the event open and not wait. That costs one undisposed event in a rare case. IsDone stays main-thread state for callers.

The finished event is raised from two places: a separate void method that also nulls _mre, and the worker's main-thread callback. Both now go through one helper that takes the handlers and clears the field, so each subscriber runs once. Both calls are queued on the main thread, so this swap needs no locking. Tests should read Value on the main thread while the worker completes at once, and should check that a finished handler fires exactly one time.